The Habitat test fixture cannot be used to test days, sleep, the story, POI pins, item discovery or the isotope field. It always builds a tiny stub storyboard instead of the shipped one, always starts on the same day, always traces radiation along all three offsets, and leaves the Geiger player without sound clips. It also keeps the sun, the story frame's Next button, the Sol text, the isotope root and the found-item objects private. The fixture should be able to build the scene with the real storyboard, a chosen day and a chosen number of sun rays, and expose those objects to tests.

Right now the Habitat constructor takes only oxygen, radiation and base drain. It builds a stub StoryboardStorage with three Too_Much_Rad messages whose PointerKeys are empty. It gives the DayCirculationModule no explicit day. It passes the RadModule the fixed offsets up, left and right, and creates the Geiger object with a bare GeigerSoundPlayer. Most of what it builds is never kept in a field: the sun, the Next button, the Sol text, the isotope root and FoundRec, FoundRecPort and FoundAdapter. A new test class for days and story has no way to reach any of these, and it cannot drive the scenario with the storyboard that actually ships.

I'll extend the constructor with optional parameters for a storyboard, a day and a ray count. I prefer this to building a second fixture, because everything else about the scene is the same. The defaults are null, 1 and 3. With `board ??=` the stub is still built when no board is passed, and `Take(rays)` with 3 keeps all three offsets. The explicit `_day` of 1 probably matches the module's own start, but I should confirm that so existing tests see no change. Fewer rays gives a test a partly shaded player without moving the sun.

Using the shipped storyboard brings in requirements the stub never had. Its messages probably carry real PointerKeys, so the Storyteller will try to spawn pins. That means it needs `_pointerPrefab`, which I'll load from Resources at Prefabs/Ui/Poi PinPoint. The POI zones that the pins point at belong in the test's own scene helper, not in this shared fixture.

The Geiger player needs its low, medium and high clips set from Resources, so a test can check which clip is playing on the AudioSource. I'll look that source up under the root by name after construction. It is probably added alongside GeigerSoundPlayer as a required component, and I need to confirm that, or the Find returns an object with no AudioSource.

I'll also make the isotope root and the three found objects start inactive, the way RecNode already does. That way a test can see the scenario turn them on at the right moment and not find them active from the start. This probably mirrors the real scene, but it changes the starting state for existing tests that might touch these objects, so I'll check that nothing relies on them being active. The sun becomes a Light field, because a test wants both its angle and whether it is enabled. Next and Sol become fields assigned inline where they are wired. The file also needs the ui.trackers using for PoiPinPoint.

The tests should pin down several things. Sleeping advances the Sol text and turns the sun. It drains the battery by a fixed amount and uses up food and medicine. The next day's story message holds movement locked until it is read. Opening the story fires through the Next button, and pins appear for pointer keys. Isotopes and found items switch on only when the story says so. Changing the ray count changes how much radiation the player takes. Existing Habitat tests should still pass unchanged with the default arguments. That is the real check that the defaults keep the old behaviour and the stub board is still used when none is given.